The trade ticket view model is gaining a TradingView chart preview. The dashboard's linked trade ticket widget builds that view model itself, so it no longer fits the new constructor. The widget should keep building and opening, just without a chart preview.

LinkTradeTicketWidgetViewModel builds its trade ticket view model inline from the service provider. It passes the execution algo helper, the local localSelection, the UIAutomationRepresentationSource and the DataGridConfigurationManager. That view model now takes one more parameter, the TradingView preview. Without it, this call site no longer compiles.

I will pass tradingViewPreview: null, as a named argument. The name makes it clear at the call site that the widget deliberately has no preview, and it survives any reordering of the parameters. I could resolve a preview from the provider instead, but that would tie the widget to the chart service. It is unclear the widget even has room for a chart. The null means the view model probably has to treat the preview as optional, so I still need to check that every use of it guards against null. A test should build the widget through the provider and confirm the ticket comes up with no preview and no exception.